A dictionary lookup on a view-model property always lists every record of its dictionary type. It cannot be narrowed to one kind, such as the statuses that belong to a single order kind. Users therefore get choices that do not apply to what they are editing. The dictionary lookup should accept an optional kind and show only that kind's records when one is given.

Right now VendoDictionaryLookupVM takes a VendoDictionaryType and a canClear flag. LoadItems calls VendoDictionaries.GetDictionaryByType with null in the second argument, along with RecordFiltersCore. That argument probably picks the kind within the dictionary, so every lookup gets the whole type. The lookup factory needs to build narrowed lookups, for example order statuses for one kind. The smallest fix is to carry an optional int? Kind on the lookup and pass it through in place of null. A record filter could in principle be bent to do the same job, but the data call already has a kind parameter, and forwarding to it is clearer.

I add kind as a trailing optional constructor parameter that defaults to null. That way existing callers that pass only the type and canClear compile unchanged and behave as before. Kind is get-only and is set before Reload runs, so the first load is already narrowed. A test should check two things. With a kind, only that kind's records appear. With no kind, the full list still appears. Filters should still apply together with the kind.